A freshly installed server starts with an empty user store, and there is no way to get a first administrator into it. Nobody can log in to set anything up. The data source should create one administrator account during its first migration, using a login and password that the operator puts in the appSettings under InitialAdministratorLogin and InitialAdministratorPassword. It should do this only when both settings are present and the store holds no users.

Today the step to schema version 1 only makes sure at least one language exists, adding English when none is stored. It then records version 1 in SchemaVersion and logs the migration. No user is ever created, so an empty store has no account that can sign in. The one-time migration block is the natural place to seed an account, because it runs exactly when the store is new. I'll call a separate private method there, before the version row is inserted. The method reads both appSettings keys and returns silently when the login is blank, the password is empty, or UserSource.GetUserProfiles() already returns anyone. That last check keeps an existing setup from getting a second account.

I store the password only as a hash from HashProvider.ComputeHash and never in plain text. I trim the login and reuse it as FullName. I set the account to Active, Administrator and Full, with a creation date and a fresh VersionIdentifier, and log the created login.

A test should pin down three cases. With both settings on an empty store, exactly one active administrator exists and its stored hash matches the configured password. With either setting missing, no user appears. When users already exist, nothing is added.